Only the first module that asks for a logger ever writes to log.txt; lines from modules created later are silently lost. When a log is left over from an earlier run, it is archived to the root of the current drive rather than next to log.txt, and its name has no year, so the same date and time a year later cannot be archived. After one size rollover, the next one fails. Logging from many threads can also lose or jumble lines. Every module's lines should reach log.txt, archives should sit beside it with the year in the name, and rollovers should keep working.

Right now the constructor does everything behind the static FileCreated flag. That covers setting logFile, archiving an existing log, and subscribing LogFileWrite to LogEvent. Only the first instance built through GetInstance gets the file handler. A later module such as "ApplicationLayer" raises LogEvent with nothing attached, so its lines never reach the file. The class and field comments admit this. I want archiving to stay a one-time step, but subscribing and assigning logFile must happen for every instance. So I move both outside the if.

Once several instances write the same file, the per-instance mutexFileLog no longer serialises anything. Each instance would lock its own mutex and open log.txt in Append mode at the same moment as another. That mutex has to become static and be shared by all instances. The Dispose comment already notes that only mutexLog is closed. With a shared mutex, that is the behaviour I want: one instance going away must not close a lock that others still use. I'll update the comment to say so.

The archive path is broken in two ways. current_path returns "", so current_path + "\" + name points at the drive root, not the working directory where log.txt lives. I'll have it return Directory.GetCurrentDirectory(). The archive name is day-month-hour_minute_second, so the same moment in a later year collides and CopyTo throws. I'll add the year as a four-digit field, giving names like "05-03-2024-14_07_09.txt". I'm keeping the existing positional arguments and adding the year as index 5, so the other placeholders don't shift.

The size rollover moves log.txt to "log_.txt". File.Move refuses to overwrite, so the second rollover throws. I could add a timestamp to each backup name, but the intent seems to be a single rolling backup. Deleting the old one just before the move does that. File.Delete doesn't complain when the file is absent, so the first rollover behaves as before. While I'm in LogFileWrite, I'll put the StreamWriter in a using block so the stream is released even if WriteLine throws.

The async completion callback runs on a thread-pool thread. It dequeues from writeQueue and sets writeCompleted without taking mutexLog, while Write touches the same state under that mutex. A Write that sees writeCompleted as false and enqueues could probably race with the callback setting it true, and leave a line stranded. So I'll take mutexLog around the dequeue-or-complete block. Because the lock is taken after EndInvoke, the handler itself still runs outside it.

For tests, the fixture should start in a fresh directory that holds a log.txt with known text. Then I can check that exactly one file matching the current year's pattern sits beside it, with that text. A second module obtained later should get its line into log.txt. A logger with LogMaxSize set to 1 that writes three lines should end log.txt with the third and log_.txt with the second; that proves the second rollover replaced the first backup. Finally, eight threads each writing 300 tagged lines should produce 2400 such lines. That test should read only after the file stops growing, because a read during a write can make the write fail.